Clicking Modificar on this ABM page with an id but an empty or non-numeric copies field throws an exception and leaves an error page. It should instead show the usual " Ingrese dato a modificar " message, the same way the other ABM pages respond.

Right now btnModificar_Click only checks that TxtId.Text is not empty. Once past that check it calls short.Parse on TxtCopias.Text, so an empty or non-numeric copies value throws a FormatException instead of giving the user a message. The doc comment even admits this. I want the copies value validated in the same guard as the id. I'll use short.TryParse there and bind Copias through its out variable, then remove the separate Parse inside the else branch. The constructor call further down keeps using the same name. Because of the || short-circuit, the TryParse only runs when the id is non-empty, and Copias is definitely assigned in the else branch.

The book and magazine pages, and the page with age and class, get the same treatment. On the magazine page the year is checked as well. The id itself still goes through short.Parse, so a non-numeric id would still throw. I'm leaving that as it is for now. The ABM test should pin down the new behaviour: Modificar with only the id and blank fields shows " Ingrese dato a modificar " on this page, while the teachers page, which has no number besides the id, still goes through with the modification.